The range type (Ranges2.Range2) now exposes Bounds, Worksheet, Row, Column, Width and Height as properties rather than methods. The formula evaluation code still calls them as methods, so it no longer compiles. It needs to use the property form, with evaluation results unchanged.

In the formula evaluator, a result that turns out to be a Ranges2.Range2 is not handed back as a range object. Its bounds are read into a Geometry3.Extent, and the formula is evaluated again over RowStart..RowEnd and ColumnStart..ColumnEnd on the range's own worksheet. That path still calls Bounds() and Worksheet() as methods. Since those members are now properties, the calls fail to compile. The fix here is to read range.Bounds and range.Worksheet as properties. The arguments, the array-formula flag (cell != null && cell.IsArrayFormulaCell()) and the trailing true all stay as they are.

Wrapping the properties in local helper methods would only hide the API change, so I'm not doing that. The same update is needed anywhere else the range's Row, Column, Width, Height, Bounds or Worksheet is called as a method, including the named-range and reference-info code. I still need to search the project for any remaining call sites. The calls on the worksheet itself, SheetIndex() and GetIndex(), are left as methods. Existing tests that evaluate formulas returning ranges, and that check the named-range row, column, width and height results, should pass unchanged.